The `funUpdate` method in this InventarioLogica class stores the stored procedure's scalar result in a local `intRsp` and converts it to an integer. Nothing ever reads that value. It is dead code and clutter, and the conversion can throw if the procedure returns a non-numeric result. The update should simply run the procedure.

Right now `funUpdate` builds its ten parameters and then calls `Datos.SqlData.Scalar`. It uses the connection constant `BDD_PUNTO_VENTA` when `tran` is null and the transaction otherwise. Either way it wraps the result in `Convert.ToInt32` and assigns it to `intRsp`. The method returns void and never reads `intRsp` again, so the variable and the conversion do nothing useful. If the procedure's UPDATE branch returns something that isn't convertible, such as a non-numeric string, the conversion would throw after the database work has already run. I'll drop the local and call `Scalar` bare in both branches.

I'm keeping `Scalar` rather than switching to a non-query call, because I don't know what the stored procedure returns. Keeping it leaves the database behaviour untouched.

The same pattern appears in sibling update methods in other logic classes, so I'm cleaning those up together. Inserts that return an int keep their conversion, since callers probably use the returned ID.

A test should confirm that the update still executes with and without a transaction and raises no exception.